The purchasing tests drive the GARTAREL screens the way a user would, but nothing covers adding a new supplier. A user does it by starting from Compras, pressing the Forn button on the toolbar, pressing A in the supplier list, filling in code, name and tax number, and saving. We want a test that walks exactly that path and checks that one supplier record lands in the suppliers table with status A and that the "added" message appears. It matters because suppliers feed every purchase job.

The Jobs helpers already press keys and click ordinary controls. They do both by invoking protected methods such as OnClick or OnKeyPress through Raise. There is no helper for a toolbar tool, though. The supplier list is reached from the Forn tool on the Compras list's Toolbar1, and the PCFFOR form's own Toolbar1 also carries a Retorna tool. A toolbar tool is not a Control I can pass to Click. So I'll add a small helper that takes the toolbar late-bound as Object, looks the tool up with bar.Tools(key), and calls the toolbar's non-public ClickTool method with that tool by reflection. I pick this over raising a generic event because it should run whatever handler the toolbar wires to a real click. Reflecting on the toolbar's own type probably ties the helper to that toolbar component. That is acceptable for tests, and I should check the method name and its one-argument form against the component before relying on it.

In the test, the forms open modally, so the answers have to be queued before anything triggers them. I open PCF280_Lista for "Compras". I register an answer for PCFFOR that presses A on Grid2 and then clicks Retorna, and one for PCFFOR_Novo that fills sFornCode, sFornNm and sSin and clicks btnSave. I queue an OK press for the confirmation dialog. Only then do I click the Forn tool.

The assertions pin two things. The first is that fPCFFOR holds exactly one record with F_SUPPLIER F002, F_NAME "FORNECEDOR DOIS", F_SIN 500000001 and F_STATUS A. Using Single also catches duplicate saves. The second is that Dialogs.Seen contains "Fornecedor adicionado ao ficheiro". The existing Dispose cleanup should close whatever remains open between tests.